On the batch report form (GBATCHREP), several keyboard and focus behaviours do nothing. Pressing Space in the lot description box should open the lot help. Focusing an empty lot description box should run its usual focus logic. Pressing Enter in the batch grid should copy the selected lot. The "all batches" checkbox should pass its key presses on to the standard control key handling. Users who rely on the keyboard currently have no way to do these things on this form.

The handlers TxtHLotDesc_KeyDown, TxtHLotDesc_GotFocus, DgBatch_KeyDown and ChkBatchAll_KeyDown already hold the intended logic. Space calls BtnHLotDesc_Click. Focusing an empty field toggles the help flag. Enter in the grid sets Handled and copies the lot. The checkbox passes its key to Tool.ContKyDwn. None of these methods has a Handles clause, though, and probably nothing calls AddHandler for them either. That means they are never wired to the controls and never run. Other forms have the same gap, where Load, KeyDown, FormClosing and button Click handlers are missing Handles. This looks like one wiring problem across the project.

The simplest fix is to add Handles TxtHLotDesc.KeyDown, TxtHLotDesc.GotFocus, DgBatch.KeyDown and ChkBatchAll.KeyDown. This keeps the wiring next to each method, which matches how handlers such as BtnProceed_Click are declared elsewhere. I prefer this to AddHandler calls in Load. Before I do it, I still need to confirm that these controls are declared WithEvents in the designer partial, because Handles will not compile otherwise. I also need to check that nothing else already attaches these handlers, or they would fire twice.

Two points need care. GotFocus flips a flag each time, so a double subscription would cancel itself out. Setting Handled on Enter matters because it keeps the grid from moving to the next row before the lot is copied. A test should check that Space opens the help, that Enter copies the current row rather than the next one, and that each handler runs exactly once.